The EPO transfer classes (the application, its parties, addresses, claims, costs, interests, bank connections and the rest) have been renamed from the Brimelor prefix to the Mdx prefix. The Rev8 payload builder still refers to the old names, so it no longer lines up with the model and will not build. It should accept and map the renamed classes and produce the same XML as before. Payloads built from a real application must not quietly come out empty, and no other behaviour of the builder should change.

Today the Rev8 builder's `CreateXml` casts `Obj` with `as BrimelorEPOAntrag`. When the object is of some other type, `ea` ends up null and `CreateIncomingPayload` returns an empty payload group with no message kind set. Every private helper takes the matching Brimelor-prefixed type or a list of it. That covers `CreateFormsheetA`, `CreateCourt`, `CreateConfirmation`, the party, address, relation, communication, role, claim, cost, evidence, interest and jurisdiction list builders, `CreateNameGroup`, `CreateAmbiguousNameGroup`, and the three bank-connection methods.

The need comes from the model. The transfer classes now carry the Mdx prefix, and the Rev7, Rev11 and Rev12 builders are being moved to the new names in the same sweep. Rev8 has to follow, or it fails to compile against the renamed types. The fix is to change every type reference in this builder to its Mdx counterpart: the cast target, the local declarations, and all the `IList<...>` parameter types. The comment on `CreateXml` also names the type, so it gets the new name too.

I could instead add a using-alias that maps the old names onto the new ones, or keep the old classes around as thin subclasses. I don't want either. An alias hides the rename and leaves a stale vocabulary in this file. A leftover subclass is worse because of the `as` cast. If Rev8 kept casting to a type the callers no longer create, the cast would simply yield null and the builder would emit an empty payload without any error. A direct rename turns every missed reference into a compile error, which is what I want here.

I'll leave the local and parameter names such as `brimelor_cf`, `brimelor_pts` and `brimelor_bcs` alone. They are private, the renamed Rev7 code keeps the same style, and renaming them would only add noise. The mapping logic itself stays exactly as it is. `CreateConfirmation` still uses only the first confirmation and returns null for a null or empty list. `CreateBankConnection` still takes only the first entry and lets `CreditCardPayment` alone choose between the card and account fields. The null checks on each element still skip missing items. `CreateAmbiguousNameGroup` keeps its null-only checks, unlike the `IsNullOrEmpty` checks used elsewhere.

Beyond this file, I still need to check that nothing else in the project refers to the old names. That includes other revisions of the builder, the factory or registration code that picks a builder and passes `Obj`, and any tests or fixtures that build these objects. The Rev7 code keeps the `BrimelorEPO` namespace qualifier and changes only the class part, so I'm assuming the namespaces themselves stay put. That is worth confirming where Rev8 gets its using directives.

For tests, the key point is that a real application still produces a full payload. Passing an `MdxEPOAntrag` to the Rev8 `CreateXml` should produce the expected message kind with form A filled in, not an empty group. Any other object should still give the empty group. A regression comparison of the XML for a representative application against output captured before the rename would confirm that the mapping is byte-for-byte unchanged. That includes the first-only confirmation and bank connection cases and the card-versus-account branch.